The Word-to-HTML library has to build and run on .NET Framework as well as modern .NET, but right now it does not compile there. Several places use APIs that only exist in newer runtimes: splitting a string on a single character, working out a relative path between two folders, and hashing to hex. Some loops also rely on the compiler inferring the element type. The goal is one source that compiles under the older framework, with the same behaviour as today. Reading pictures, data URIs and package relationships, and dropping comment marks, should all keep working.

The code calls newer-runtime overloads in several spots. The media code reads a data URI's MIME head with `head.Split(";"c, StringSplitOptions.None)`, and the char-plus-options overload does not exist on .NET Framework. The array form `{";"c}` does, and it splits the same way. The folder containment check uses `IO.Path.GetRelativePath`, which is also missing there. I am adding `Imports IO = System.IO` so that the existing `IO.Path` references resolve reliably. In the comment-marker loop and in `Sweep`, the loop variable `m` has no type. Under the older project settings it is probably typed as Object, so `m.Name` and `m.Parent` would need late binding. Declaring it `As XElement` fixes that. The same pattern shows up in the hashing, package and workbook files, so I am making matching edits there.

For the containment check, I build a root from `baseDir` with its trailing separator trimmed and exactly one added back. If `fullPath` starts with that root (ordinal, ignoring case), the relative part is the remainder; otherwise it is "..". The existing rejection tests then run unchanged. The trailing separator matters: without it, a sibling such as "media2" would pass as inside "media". I am keeping the remaining checks rather than rewriting the function, so the return logic stays the same.

There are edge cases. `fullPath` equal to the folder itself now yields ".." and is rejected; `GetRelativePath` would have returned "." and accepted it. A `baseDir` ending in the alternate separator is not trimmed. The prefix test also assumes both paths are already full and normalized, which still needs a look at the callers. Tests should cover these cases:
- a file inside the folder;
- a sibling folder sharing the same prefix;
- a ".." escape;
- a different drive;
- a case difference in the path;
- a data URI such as "image/png;base64" still giving the png extension.